When a different account is picked in the delivery account dropdown (cboDAccId), the address shown for it is wrong. It reflects the main account dropdown's selection instead. The delivery address should be built from the delivery account the user chose, so that shipping details match.

The cboDAccId_SelectedIndexChanged handler casts cboAccId.SelectedItem, not cboDAccId.SelectedItem, to DataRowView. It then joins BlockNo, Street, LandMark, AreaName, CityName and StateName from that row into one address string. So changing the delivery account recomputes the address from the main account's row, which is probably a copy-paste slip from the cboAccId handler. If cboAccId has nothing selected, R is null and nothing is filled in, even though a delivery account was just chosen.

The fix is to read the selected row from the combo that raised the event. I'm keeping the explicit control name rather than switching to the sender parameter so the handler matches the surrounding style. The existing null check still covers an empty selection. I should confirm that cboDAccId's data source exposes the same address columns, or the indexer will throw. A test should select different accounts in the two combos and check that the delivery address follows cboDAccId.